When a file is saved in "carpeta de trabajo" mode, the copy goes to whatever folder the calling list passes in. The configured destination folder, per owner type or the general one, is ignored, so for example student-in-course files do not land where they are configured. Copies should go to the configured folder. If a copy later goes missing, "Descargar" should say so clearly.

Today ArchivosModiForm has a RutaDestino property that Archivos2Form fills with its own RutaDestino. On save, when uxrbtCarpetaTrabajo is checked, the form combines that folder with archivo.Documento, copies the chosen file there and sets RutaOrigenAlSubir before calling GestorArchivos2.CrearArchivo. So the destination depends on the caller, not on configuration. I am moving the copy into CrearArchivo for the Carpeta mode. It reads RutaDestino from up_ArchivosTiposPropietariosConfiguracion_Select for the owner type and falls back to the general up_ArchivosConfiguracion_Select. Every caller then gets the same behaviour.

The form then only passes the original path in RutaOrigenAlSubir. Its RutaDestino property and both places in Archivos2Form that set it go away. RutaLocal should throw a clear "se ha movido o borrado" error when a stored path no longer exists, instead of looking for stored content. A test should configure a folder for owner type 9 and save a student file. It should check that the copy lands there and that the grid shows that path. Then it should move the copy and expect the message from Descargar.